Every security API business component sets its own creation and update timestamps by hand: now on insert, the stored creation date kept on update, the update date refreshed. That logic is copied in each class. I want it in one shared place so all entities behave the same way and new ones don't have to repeat it.

In this class, Defaults() casts record to SdtAppTypePrmMemPrm and sets gxTpr_Apptypeprmmemprmcredate to DateTimeUtil.Now(context). Rules() then copies the creation date back from Stored() when mode is "UPD", and it always sets the update date to now. AppRole, OperatingSystem, UserMemRole, AppMenu and the other components repeat the same three steps with only the property names changed. That is why I'm moving it into a base-class helper, Stamps(creDateAttr, updDateAttr), which takes attribute names the same way Required("AppMnuName", …) already does.

After that, Rules() here just calls Stamps with "AppTypePrmMemPrmCreDate" and "AppTypePrmMemPrmUpdDate". Defaults() has nothing left in it, and the EldeRen.Utils using can go. The helper now has to set the creation date on insert, which Defaults used to do, and keep the stored value on update. If it doesn't, records will get a fresh creation date on every update, or none when they are first inserted. Tests should insert a record and check the creation date is set, then update it and check the creation date stays the same while the update date moves forward.